ChartPanel no longer builds. Several of its partial-class files each declare the same private SetWindowTheme interop method. The indicator value-range dictionary is also spelled differently in different places. I want the class to compile again without changing how charts draw or hit-test.

Each partial file of ChartPanel carries its own private static extern SetWindowTheme from uxtheme.dll, and their attributes differ slightly. Because partial files make up one type, these are duplicate members with the same parameter types, and the compiler rejects them. I'm dropping the declaration from this file and the matching copies in the sibling partials. One of those siblings also carries a WindowFromPoint import that is going away. Before I finish, I need to check whether anything still calls SetWindowTheme or WindowFromPoint. If something does, exactly one declaration has to remain somewhere in the class.

The second fix is naming. Here the per-indicator min/max range is written into IndicatorRanges. The hit-testing code reads the same data through IndicatorRanges.TryGetValue, and a sub-window with no recorded range is skipped there. Both sides have to use the same member, so I'm using the lowercase field name. Sibling files rename several other unclear members to readable names as well: env becomes indicatorPanels, eah becomes SeparatePane, and eai/eaj become Min/Max. Every use of those needs checking too. A test should confirm that the project builds. It should also confirm that a range stored while drawing a custom indicator sub-window is the one the hit test finds, so objects in that pane can still be hit.